The event classes under Fenlalio.CommonLibrary.Entities.Messages.BusinessTransactions.Events import namespaces from Telerik, AlneDex, CodeMadeSimple and System.Data.Linq that they don't use. This ties the common library to those third-party assemblies for no reason. The library should build without referencing them, and every name in these files, ProcessInfo in particular, should still resolve to the same type as today.

This event file opens with a long, copied block of using directives. It includes Telerik.WebControls, Telerik.Web.Mvc and its UI and Fluent sub-namespaces, three AlneDex.BatchInput namespaces, AlneDex.Community.Document.Client.Generated, CodeMadeSimple.Common.TextFormatter and System.Data.Linq. The sibling event files carry most of the same block, and the document transaction files carry a similar block of AlneDex imports. As long as any file names those namespaces, the project has to keep the matching assembly references. I am dropping the unused imports in each file. I am not wrapping them in conditionals, because nothing in these classes appears to need them. Before removing each one I still need to confirm no extension method or attribute comes from it, since an unused-looking import can supply extension methods silently.

This file keeps some imports the siblings drop. Fenlalio.Translator.Services.Contracts.Core, Aspose.Cells and the XPath and expression namespaces probably have real uses here, so they stay. With the import list changing, ProcessInfo could resolve differently. System.Web, which stays imported, probably has its own ProcessInfo, so I am adding an alias that pins it to Fenlalio.CommonLibrary.BusinessTransactions.ProcessInfo. That keeps the lookup unambiguous and is cheaper than qualifying every use. The real check is a clean build of the common library with those assembly references gone. A test should then confirm that events still see ProcessInfo as the business-transaction type.